Running reports from the command line has three problems. In mode 0, every window closes as soon as the report starts, so a report meant to stay on screen vanishes. The text export's characters-per-inch and lines-per-page settings in a configuration file are never picked up. The XML "allow multiple files" option never reaches the export. Command-line runs should honour all of these: mode 0 leaves its windows open, the text settings in the configuration file take effect, and XML export splits into multiple files by default just as it does from the main window.

Today RunCommands calls Start_Report and then calls UnloadAllForms every time, whatever intMode is. Mode 0 probably shows the report to the user, perhaps in a viewer, so unloading all forms right after starting it closes what the user came to see. I will make the unload depend on intMode not being 0. Other modes keep their current behaviour, so unattended runs still clean up after themselves.

The configuration reader looks for the text export settings under a "Text" section with the keys "CharactersPerInch" and "LinesPerPage". The files being fed in probably use a "TXT" section with "CharPerIn" and "LinesPerPage", because that is where the other text export options seem to live. Whatever writes them, probably the Command Wizard or its .clo output, needs a look to confirm the exact names. I will read from "TXT" with "CharPerIn" and "LinesPerPage" so the reader matches the writer. I will not accept both spellings. An old "Text" section is most likely never written at all, so keeping it would only hide a mismatch. The existing guard stays in place: a value is applied only when the read is not empty, and it is then trimmed and passed through CInt.

boolXMLAllowMultipleFiles is declared with no initialiser, so it is False. The block that copies options onto the export object sets the HTML and Excel fields but never sets XMLAllowMultipleFiles, so the value goes nowhere. I will give the field a default of True and add it next to the HTML settings in that block. I should check whether any configuration key reads this flag. If none does, the default is the only value the export ever sees, and True keeps XML export from the command line in line with exports from the main window.

Tests should cover four things. A mode 0 run leaves its forms open, while another mode still unloads them. A configuration file with TXT/CharPerIn and TXT/LinesPerPage changes the text export's characters per inch and lines per page. An XML export run from the command line reaches the exporter with multiple files allowed.